The resource accessors on ResourceText are named GetMessageOne through GetMessageFive. From a call site you cannot tell which string you are getting without opening the class. Each accessor should be named after the resource key it returns, so callers read clearly and are less likely to pick the wrong string.

Each ResourceText accessor calls GetResourceManager().GetString with one fixed key and resourceCulture. The keys are avatarDictionaryProfileName, startProcessNotFoundMessage, syncUserCaptionRegex, syncUserMessageRegex and utcDateTime. The numbered method names carry none of that. Entry.SetKey and EntryStore.Set and Remove2 pass GetMessageOne() to Validator.ArgumentNotNullOrEmpty, and nothing at those call sites says it is the profile-name text. I'll rename each accessor to Get plus the PascalCase form of its key, for example GetAvatarDictionaryProfileName. I prefer that to inventing semantic names, because the key is already the stable identifier. The method bodies stay untouched, so the return values are unchanged.

Every caller has to be updated in the same change or the build breaks. The ones I know of are in Entry and EntryStore, but I still need to search the project for the other four accessors. While I'm in EntryStore I'll also fix two unclear names: Remove2 becomes Remove, with RemoveByObject updated to call it, and Pars becomes Parse. Since behaviour doesn't change, a test only needs to confirm that each renamed accessor still returns the string for its key, and that Remove and Parse behave as Remove2 and Pars did.